The WMI query that reads the Terminal Services settings creates a ManagementObjectSearcher and a result collection and never releases them. Each call leaves native COM resources behind until finalization. The searcher and its results should be freed deterministically once the settings have been read.

Right now the code builds a ManagementObjectSearcher over the scope `ms` with a `SELECT * FROM Win32_TerminalServiceSetting` query. It then enumerates `qr.Get()` inline in the foreach, copying properties such as ActiveDesktop, AllowTSConnections and Caption. Neither the searcher nor the collection returned by Get is disposed, so both sit on COM handles until the GC finalizes them. The same pattern is being fixed in the drive and CPU helpers, where using declarations now wrap the ManagementClass and collection objects.

I'll use C# using declarations for the searcher and for the result of `qr.Get()`, held in a local so the foreach runs over that local. Both objects then get disposed at the end of the enclosing scope. The comment about defaults already covers the cases of no instances and of several instances with the last one winning, and neither behaviour changes. The individual `queryObj` instances are still not disposed, which the drive helper now does. That may deserve a follow-up here too. A test can only really check that property values come out the same as before.